The level-generation scripts are full of explicit float casts on loop counters and random integers in position calculations, such as the obstacle row offsets and the extra-obstacle start margins in LevelCreator03. C# already widens those ints to float whenever they meet a float operand, so the casts only add noise and make the spacing formulas harder to read and compare with their comments. I want these expressions made clean and consistent across the level and spawn scripts. Every spawn position, margin and screen ratio must stay exactly what it is now.

In LevelCreator03, each row of obstacles is placed at mZOffset plus (float)(i + 1) times obstacleDistance, and the same expression is repeated in every case of the switch and again for the optional bridge in theme 1. AddExtraObstacles draws its start and end margins as (float)Random.Range(1, 5) * 0.8f, or (float)Random.Range(10, 16) * 0.8f for level type 2. It then places the first and second extra obstacles with num + mZOffset + (float)i * (nextLevelLength - num - num2). None of these casts change the result. Random.Range with int arguments returns an int, and multiplying it by 0.8f already promotes it to float. The margins therefore stay 0.8 to 3.2, or 8 to 12 for type 2, as the comment says. Likewise i times (nextLevelLength - num - num2) is a float product, because num and num2 are floats.

The one place I want to check is (i + 1) * obstacleDistance. If obstacleDistance is a float, dropping the cast changes nothing. If it is an int, the product becomes an integer multiply and is widened only when it is added to mZOffset. For the small row counts and spacings a level uses, the result is the same exact integer either way, so the placement does not move. I still need to look at how obstacleDistance is declared before relying on that. I also want to confirm that mZOffset is a float, which it probably is, since it feeds Vector3.forward scaling.

I am keeping this as a pure readability cleanup rather than pulling the repeated position expression into a local variable. A local would be the bigger readability win, since the same sum appears up to twice per case. However, it would also reshape the switch and make the edit harder to review as behaviour-neutral. Stripping the redundant casts leaves each formula recognisably the same as before.

The same pattern exists in sibling scripts, and I want them consistent. In InstantiateObj, the backward offsets use j * distanceBetween and the tomato rows use i * 0.5f, (posID02 - posID01) * 0.8f and (i - 1) times the forward step. The tomato row helper in LevelCreator is similar. In every one of these an int meets a float, so the casts can go. The exception is the ratio in ScreenAspectCorrector. Screen.width / Screen.height with both casts removed would be integer division and break the orthographic size. That is why the cast on Screen.width must stay, while the one on Screen.height is redundant. In InstantiateObj I also need to confirm that distanceBetween is a float. If it were an int, distanceBetween / (tometoNum + 1) would already be integer division today. In that case I would simply leave that sub-expression's behaviour as it is rather than fold a fix into a cleanup.

The edge cases are mostly about evaluation order. Where an int and a float meet in a longer chain, the first operation involving the float promotes everything after it. A chain like i * 0.5f * (Vector3...) keeps the same type flow without the cast. Negative counters, such as (i - 1) when i is 0, still produce -1 and scale the vector backward as before.

A test should pin down that generated positions are unchanged. With Random seeded identically, the list of spawned obstacle, bridge and tomato positions for a few level types and themes should match what the current code produces. That includes mLevelType 2 for the wider start margin and mThemeIdx 1 for the bridges. A separate check should cover a screen whose width does not divide evenly by its height, to confirm that ScreenAspectCorrector still computes a fractional ratio.